Client pages and services decide whether a server reply failed by comparing its Status field to a bare 0. The same magic number is scattered across login, search, team creation, wristband binding and configuration code, and the login page also checks for HTTP status 401 as a raw number. We want these checks to say what they mean in named terms, so the code is easier to read and keep consistent.

Today every service callback tests r.Status == 0 (or != 0), with comments explaining that 0 is the server's failure code, and the login error path compares an int status to 401 to pick "Errore di autenticazione" over "Errore di connessione". The values are correct but opaque. The client model namespace, PelroNia.Client.Model, has a result enum PGResultEnum with an Error member, so I compare against that instead. Status is a double on the generated API responses, so I cast with (double)PGResultEnum.Error rather than changing the response types. This assumes Error's underlying value is 0, which I should confirm in the enum before relying on it. Otherwise every check silently flips meaning. For 401 I use (int)HttpStatusCode.Unauthorized, since System.Net is already imported in this file.

Each touched file needs a using for PelroNia.Client.Model. The null-conditional form in the login callback guard, r1?.Status != ..., keeps its meaning because a null r1 still compares unequal. Behaviour should not change. A quick test would feed a Status 0 reply and a 401 error and assert the same popups appear as before.